The expected-report fixtures for the legacy diagnostic comparison (the ДВ-8 PDF of 03.08.2019 and its support velocity rows) no longer build. The expected report, object state, defect and support velocity records now use different parameter names, and the support velocity row no longer carries a speed. The fixtures should describe the same expected content under the current names: the same unit, dates, enterprise, department, rpm, source, comment, object states, defects and support thresholds. Keeping them in step matters because the comparison tests depend on these fixtures as their reference data.

The fixture builds a `DiagnosticLegacyExpectedReport` for the ДВ-8 PDF. Every argument is named, using ReportTitle, CreatedAt, Organization, Subsystem, FaultDateTime, TotalAmplitudeSwing and SourceName. The nested `DiagnosticLegacyExpectedObjectState`, `DiagnosticLegacyExpectedDefect` and `DiagnosticLegacyExpectedSupportVelocity` calls work the same way, except that the second defect passes its last two arguments positionally. The records have moved to a different vocabulary: Unit, DiagnosisDate, Enterprise, Department, NextInspectionDate, Rpm, Source, ObjectName, ProbabilityPercent, SeverityText, State, Score, Point, AllowedValue, Units, PreferredMode and PreferredLowHigh. Because the calls bind by name, every stale label is now a compile error, and the fixture has to follow the records.

I keep named arguments and only relabel them. Switching to positional arguments would also compile, but it would throw away the readability these long records depend on. It would also make it easy to swap two doubles or two dates without noticing. Every literal value stays the same: the 2019-08-03 13:35:01 diagnosis date, the 2019-08-04 next inspection date, 994.18, the 95% probabilities, FaultState.None/Low/High, Score 5 and the 11.2 mm/s threshold. Only the labels change, so the expected content is untouched. The 994.18 value now sits under Rpm instead of TotalAmplitudeSwing. I have to be sure that is the field the comparison actually reads. I should not quietly reinterpret the number.

The second defect needs care. After the named Score argument it passes a bare null and a comment string positionally. C# accepts that only if every named argument sits in its declared position. So I need to confirm that ProbabilityPercent, SeverityText, State and Score keep their slots in the defect record, and that the two trailing positional parameters are still there in that order. If the record reordered anything, this call would fail to compile or bind wrongly.

In the `Support` helper the record no longer has a speed, so `Rpm: 1000` goes away entirely. The doc comment currently says every support point shares "threshold, unit, mode, level name and speed". It should drop "speed" so it stays accurate. The note about every value sitting below 11.2 mm/s, with 5.14 at point 4 vertical as the largest, still holds. Other builders are being relabelled the same way, such as the synthetic legacy fixture builder and the sanity builder's Details/SeverityScore. Any other caller of these expected-report records probably needs the same treatment, so I'll search for the old names across the test project.

For tests, the existing comparison against the ДВ-8 PDF should pass unchanged. That is the real check that the values survived the relabelling. It would help to assert a few mapped fields directly: DiagnosisDate, NextInspectionDate, Rpm = 994.18, defect 4 with Score 5 and State High, and each support row's AllowedValue 11.2 with Units "mm/s". Those assertions catch a value that landed on the wrong property.